Horizontal drag input is unreliable. After a mouse release the manager keeps reporting movement, and on devices the mouse-emulation path seems to fire alongside real touches, so the same drag is probably applied twice. During a touch drag the swipe's starting point is lost, so what happens on release, tap or swipe, is judged against the wrong position. Drags should produce one clean stream of movement deltas and stop on release. Tilt input should also be read every frame.

In the release branch, which is probably the mouse handling, the code fires OnTap and records _lastTapTime but never clears _currentSwipe.started. The "move" block is gated only on that flag, so it keeps calling OnTouchMoveEvent after the button is up. I will clear started there. I will also gate that block on Input.touchCount == 0. Unity likely feeds touches into the mouse API on devices, so while a finger is down the touch path should be the only source of move events. In the touch path, each move computes its delta from beginPoint and then overwrites beginPoint with the current position. That gives correct per-frame deltas, but the swipe origin is gone by the time the touch ends.

I prefer a separate lastPoint field on the swipe struct over keeping a local variable. It survives across frames next to beginPoint and keeps the origin intact for whatever compares beginPoint with endPoint. It has to be seeded with touch.position on began, or the first delta jumps from a stale value. The field has to exist on the swipe type, and HandleAccelerometer, which I now call first in Update, also needs a look to confirm it is defined. A test should check that move events stop after mouse up, that a touch drag yields exactly one delta per frame, and that beginPoint still equals the touch-down position at release.